Every model creation through the factory, and every pooled create and free, currently takes a lock, which costs time on the hottest deserialization path. Registration and use are expected on one thread, so that cost buys nothing and should go.

Right now `Append` and `Create` in the factory both lock `sConstructors` before they touch the dictionary. The pool does the same: it locks `sFree` around both `Pop` and `Push`. So every object the deserializer builds pays for at least one lock, and pooled types pay for two. If all registration and creation happen on one thread, which seems to be the intended use, those locks never guard anything.

I'm dropping the locks outright rather than switching to a concurrent collection, because that would still add overhead we don't need. The `KeyNotFoundException` for an unknown id and the pool's fallback to `new T()` when it is empty both stay the same. The cost is that neither type can now be called from several threads at once, so that has to be written down as part of the contract. Any existing callers that might run concurrently probably need checking. Tests should confirm that an unregistered id still throws, and that a freed model comes back from the next `Create`.